Many COM interop declarations in the CyroMex namespace carry explicit (short) casts inside their TypeLibFunc and TypeLibType attributes, written in several inconsistent styles. The casts are noise and make the declarations harder to read. They should read plainly and uniformly, with exactly the same attribute values as today.

In this file, SetStartPoint and SetEndPoint are each marked with TypeLibFunc((short)0x40), next to their DispId of 0x40c and 0x40d. The cast is redundant. TypeLibFuncAttribute has an overload that takes a short, and C# implicitly converts an int constant that fits in range to short. So a bare 0x40 binds to that same overload. It cannot bind to the TypeLibFuncFlags overload, because only a constant zero converts implicitly to an enum. The emitted metadata therefore stays identical. Other files use the same pattern in different spellings: (short)1, (short) 1, ((short)1), and TypeLibType((short)4288). I am normalizing all of them to plain literals.

I keep the numeric form rather than switching to named enum flags. That would change which constructor is chosen and turn a mechanical cleanup into a semantic one. The literals used elsewhere, 1 and 4288, also fit within short, so nothing stops compiling. A reflection check should pin down that SetStartPoint and SetEndPoint still report a TypeLibFunc value of 0x40.